Several finance and order tests each repeat the same three steps to run a report from the Finance pane's report catalogue by its number. That copying invites drift, and a change to how the catalogue is reached would mean editing every test. I want the tests to share one path into the catalogue, with no change to what they check.

Today each test clicks the Finance folder tree through ClickFolder with "treeViewFinanceFolders", "TreeViewFinanceFoldersMouseUp" and 10. It then picks the single item in _listViewContent whose second subitem matches the report number, converts its Tag to a long, and passes that to Printing.RunReport along with false, sometimes an id and sometimes a period. One file spells the lookup out with System.Linq.Enumerable calls and also passes 1 as the id, and the period test passes Month. I'll move these three steps into one Printing helper that takes the session, the number, an id defaulting to 0 and a period defaulting to UserPeriod. I'm assuming those defaults match what RunReport does when a caller leaves them out; I still need to check its signature before relying on that.

Putting it in Printing keeps the method next to RunReport and ClickFolder, which is better than a private helper in each test class. Some test files may then have unused using directives: System.Linq in one and System.Windows.Forms in another. Each file needs a look before I drop them. Every caller keeps its arguments and assertions unchanged. That includes the Month period test, which still expects PeriodStart to be the first of the month. So the existing tests passing is enough proof.